Two gameplay bugs need fixing. Pressing "next" on the second-to-last level jumps back to level select instead of loading the final level. Also, once the grid axes are hidden with the map toggle, clicking it again never shows them. Players should reach every level, and the axes should hide and show reliably.

In `GameManager.Next` I call `ProgressManager.incrementCurrentLevel` and only then compare `getCurrentLevelNo()` with `getMaxLevelNo()`. The check therefore fires one level early: advancing from the second-to-last level sends the player to "LevelSelect", so the last level can never be reached. I'll record whether we were on the last level before incrementing and branch on that. The increment stays where it is, so the stored level is still updated. The map toggle has a separate cause. It gathers the axes with `GameObject.FindGameObjectsWithTag("map")`, which finds only active objects. Once the axes are hidden, the "show" branch finds nothing. Rather than search by tag, I'll set `Mapx` and `Mapy` active or inactive directly.

Tests should pin down both fixes. From LV22, `Next` must reach LV23. `ReLoad` and `ClearBlackboard` must stay on LV23. `Next` from there must go to LevelSelect, and `Pre` from LV1 must also go to LevelSelect. For the axes, one test should click the toggle twice, checking that the axes hide and then come back. It should also check that the show-map flag in `ProgressManager` carries over a scene reload.